The data-access wrappers for client enquiries, AddRecord, DeleteRecord and ModifyRecord, each declare a local string, assign it the result of DBOperations and then return it. They do this only to hand back what DBOperations already returns. The same pattern appears in the quotation and task helpers. This ceremony makes the thin wrappers look more involved than they are. The misspelled local name EnquryID adds noise. I want these wrappers reduced to plain pass-throughs. Callers must see exactly the same return values and the same ref outputs as today.

Today AddRecord, DeleteRecord and ModifyRecord in the enquiry data-access class each take the same set of arguments: NewClientEntity, NewLead, Product, the DestinationEntity array, Customer and three ref outputs. Each one forwards them to DBOperations with "I", "D" or "U" and CONSTANTVALUE.Decider. The string result goes into a local, EnquryID. That local is first set to an empty string and then immediately overwritten. It is returned unchanged. The initial empty value is never seen, so the local carries no meaning beyond what DBOperations returns.

I'm returning the DBOperations call directly in all three methods. Nothing else that the code suggests seems worth doing. Merging the three into one method that takes the operation code would change the public surface that callers depend on, and the goal here is readability with no behaviour change. The ref parameters retVal, affectedRecords and errorDescription still go straight through, so callers see the same outputs. The argument order and the Decider constant stay as they are. DeleteRecord1 and ModifyRecord1 sit nearby but work with Product arrays and return void. They don't have this pattern, so I'm leaving them alone.

The same tidy-up applies to the quotation helpers. Their int locals QuoteNoIs and intres are handled the same way, as is the dshierarchy DataSet in GetTask. Doing them all together keeps the data layer consistent. Two things in those files stay as they are: the comment noting that AddRecordnew duplicates AddRecord, and the one describing the 0/-1/-2 failure convention. A test should pin down that each wrapper returns exactly what DBOperations returns for its operation code, including an empty or null string on failure. It should also check that the ref values set by DBOperations reach the caller unchanged.